In the host test harness, the main scene has no drop art. The level-enter popup that opens from the main scene shows goal icons, and those icons get their sprites from the DebugManager's drop view sets. Only the match-3 scene registers a DebugManager with an art set today, so in the main scene the popup has nothing to read. The main scene needs the same placeholder board and drop art as the match-3 scene, so the popup's goal icons work there as well.

Right now the match-3 scene setup fills in the DebugManager's art directly. It adds one BoardSet with seven empty sprites. It adds one DropViewSet whose five sprites and five glows are blank sprites named "Color1" to "Color5" and "Color1Glow" to "Color5Glow", built through Scenes.Sprite. The main scene builder adds a camera, a MainSceneLoader, a canvas and a HUD, but no DebugManager. The level-enter popup's goal icons read drop sprites from the DebugManager, so in the main scene they have no source.

I will move those two additions into a public static helper on Match3Scene that takes a DebugManager. The match-3 setup will call it where the inline code was, after the DebugUI wiring. The main scene will add a DebugManager on its own object and pass it to the same helper. I am not copying the lists into the main scene because then there would be two definitions of the placeholder art, and they could drift apart. That matters because the popup's icons need the same colour sprites the board uses. A shared helper keeps the art identical in both scenes. The old comment about the art set goes onto the helper's doc summary.

The main scene's DebugManager gets no DebugUI or other wiring. I still need to check that DebugManager's own startup code doesn't expect those fields and fail without them. I should also check that Scenes.Sprite either returns a cached sprite or is cheap to call twice. A test should open the level-enter popup from the main scene and confirm the goal icons resolve to the "Color" sprites. It should also confirm the match-3 scene still ends up with exactly one board set and one drop view set.